When the ransomware extension definitions fail to refresh, the service ends up with an empty set, and detection effectively stops until a later refresh succeeds. A failed refresh should leave the previously loaded extensions in place so protection keeps working through transient fetch errors.

Right now LoadRansomWareExtensionDefinitionsAsync assigns a fresh empty HashSet to _rwDetectedExtensions before the try block. If the fetch throws, the catch only logs "Unable to refresh Ransomware Extensions Definitions!" and swallows the error. Callers therefore carry on with an empty set, and the last good list is discarded. I want the field created only when it is still null. That way the first load still has a non-null set to fall back on, and later failures keep what was there. I also need to update both comments so they no longer say a failure leaves an empty set.

One edge case needs a look. If the try block fills the existing set in place rather than replacing it, a mid-fetch failure could leave it partly updated or mixed, and later refreshes might pile on stale entries. I still need to check how the body assigns the result. A test should seed the set, make the fetch throw, and assert the previous extensions remain. A second test should confirm that a first-time failure yields an empty, non-null set.